The themed message box spells out the Escape answer twice: once in the constructor for closing with X, and again in the Escape handler. The two copies can drift apart. Escape and X should come from one place and always give the same result (Cancel, No or OK).

Right now the constructor sets Result from _hasCancel and _isYesNo. If a Cancel button exists the result is Cancel, for Yes/No boxes it is No, and otherwise it is OK. That default covers closing the window with X. OnEscapePressed then works out the same three-way choice again, assigns it to Result and calls Close. The outcome is the same today, but the logic lives in two copies, so changing one without the other would make Escape and X behave differently.

Since the constructor's default already is the Escape answer, I can make OnEscapePressed just call Close. I will reword the constructor comment so it says the value serves both Escape and X. Another option is a shared helper method, but this is simpler. It does rely on Result not being changed between construction and the Escape key. The button handlers set Result and then close the window, so that should hold. Tests should cover Escape on OKCancel, YesNo, YesNoCancel and OK boxes, giving Cancel, No, Cancel and OK respectively, and X should match in each case.